When the framing dimensioning settings load, the dimension type that was stored with a configuration is not reliably restored. A type can match the current document by id, match only by name, or be missing altogether. Users should get the stored type back wherever it still exists, and a sensible default otherwise.

The view model needs one place that turns a stored dimension type into one of the document's current types. The helper takes an IDimensionTypesRepository, an optional already-loaded list of DisplayModel, and the stored DisplayModel. When no list is passed, it calls the repository's Get, which reads DimensionType elements from the document every time and sorts them by name. It looks for a match in three steps. First it matches on Guid, which the repository fills from the element id. Then it falls back to Name, because ids probably differ when a configuration was saved in another document. Last it takes the first type, so something is selected whenever any type exists.

There are edge cases. If stored is null, both match checks must fail so the result is the first type. An empty list gives null. Tests should cover an id match, a name-only match, a missing stored type, and no types at all. Callers in the view model still need to be wired to this helper.